The NFS-e integration classes in the XML library are cluttered with redundant conversions: `.ToString()` on values that are already strings, `Convert.ToString` on string arguments, needless casts, and throwaway local copies of variables. This noise makes the reflection-heavy web service calls harder to read and review. I want these removed across the library without changing what gets sent to or stored from the web services.

In this class, the result of `tm_lote_rps_servicetestarLoteRPS` is already cast to string and stored in `_retorno`. It is then copied into a local `strRetorno` that is used only once, as the argument to `doc.LoadXml`. That copy adds nothing, so I can load `_retorno` directly. The `tm_lote_rps_serviceconsultarRPS` call wraps `numero` and `cidade` in `Convert.ToString` before putting them in the reflection argument array. I think both are already strings, so the wrapping is a no-op. With the `string` overload, `Convert.ToString` returns its input unchanged, including null. I still need to check their declared types before dropping the wrapping. If either is an int or some other type, `InvokeMember` would no longer find a matching signature and would fail at runtime, which the compiler won't catch.

The same cleanup applies to the sibling service classes. That covers `OuterXml.ToString()`, `ex.Message.ToString()`, `.ToString()` in log concatenations, `campos[i].ToString()`, the `(int)` cast on `DateTime.Now.Millisecond`, and a redundant `XmlElement` cast inside a loop over `XmlElement`. None of these should change behavior. A test should pin down that the two consult and test calls still receive the same string arguments, and that `XMLNFeRetorno` is set to the same text as before.